The per-step steering rate is computed before the user has entered the vehicle speed. In both commands that simulate the vehicle path, the rate therefore uses whatever speed was left over, whether a default or a value from an earlier run, and not the speed just typed. As a result, how fast the wheels are allowed to turn does not match the chosen speed, and the swept path comes out wrong. The steering rate should always reflect the lock read from the block and the speed entered in the current run.

InitData computes _turntempo as 2 · _korak · _maxGama / _fulllock / _speed, and its comment says the values are read as they stand at the call. In the first command it is called right after ReadBlockdata, and the comment there says it must follow ReadBlockdata because of the lock. The speed prompt comes later: _speed is set from pDRes.Value / 3.6, or to 2.7777… when the prompt is not OK. So _turntempo is divided by the previous _speed. On a first run that is probably whatever the field was initialised to, which could even be zero. The second command has the same ordering, with InitData sitting directly after ReadBlockdata.

The smallest fix is to move the InitData call in both places so it sits after the speed region and still after ReadBlockdata. I considered recomputing _turntempo at the point where it is used, or passing speed into InitData. But InitData is the existing single place that sets derived data, and it may set other fields too, which I should check. Reordering the calls keeps that single place and only fixes its precondition. I also need to make sure nothing between the old and new call sites reads _turntempo or other fields that InitData sets. The GetWheelsAngle call and the message that prints the angle appear not to. I will update InitData's own comment and the call-site comment so they name both preconditions.

A test should run each command with two different typed speeds and check that _turntempo scales inversely with them. It should also cancel the prompt and confirm the rate matches 2.7777… m/s.